When a SCPI command handler reads a string or block argument, the data pointer and the length come from two separate lookups of the same argument, so they can disagree. Handlers need the text or block data and its size to come from one consistent argument record.

Both the string-argument helper and the block-data helper work the same way today. After CheckArgument passes, they get the data pointer from GetArgumentValue and the length from element 2 of GetArgumentEntry, for the same CurrentCommand and iArgumentIndex. That is two lookups for one argument. Whatever GetArgumentValue does internally is not guaranteed to agree with slot 1 of the entry that supplies the length. If the two drift apart, AssignRange copies the wrong span into str_Value, or ppBlockData ends up pointing somewhere other than the block that iBlockSize describes. I will look up the entry once and read the address from entry[1] and the length from entry[2]. That keeps the pair consistent and also removes a redundant lookup.

Both the block and string helpers need the same treatment, and any other caller of GetArgumentValue probably deserves a look. Storing an address in an int slot and casting it back also still needs checking on 64-bit builds. Tests should pin down that a quoted string argument comes back with exactly its text and length, and that a definite-length block returns a pointer and size that match the block's contents.